The lookup methods that call the Secret Server search service throw a NullReferenceException whenever the search returns nothing usable. This happens when the service sends back no result object, or a result with no summaries list. It should not crash the application. An empty or missing search result should be treated as "no matching secret". Each method should then return its normal "not found" value: no secret, an empty string, or false.

Four methods in this business class call `_ssWinAuthWebService82.SearchSecrets(string.Empty)` to get the full listing. Each one then goes straight into a foreach over `result.SecretSummaries`. One compares `SecretName.ToUpper()` against `secretName.ToUpper()` to find a secret. Two others return strings, and the last decides whether a secret exists. If the web service returns null, or a result whose `SecretSummaries` is null, the loop dereferences null and the caller gets an exception. A missing secret should produce the usual not-found outcome instead. The service probably does this when the account can see no secrets, or when the search fails quietly.

I'll put a guard right after each search call. It returns whatever that method already returns when the loop finds nothing: null for the method that hands back a secret, string.Empty for the two string methods, and false for the existence check. I'd rather not wrap the loops in try/catch, because that would also swallow real faults from the service. Keeping the guard per method, not in a shared helper, keeps each early return matched to its own return type without restructuring code that already works.

The case of a summary whose `SecretName` is null is left untouched. Tests should pin down four cases for each method with a stubbed service: a null result, a result with null `SecretSummaries`, a result with an empty array, and a normal match. The first three should give the not-found value and never throw.